When a tank other than the first one is chosen in the garage and a level starts, the player tank does not appear at the start position. Level_1_1 only knows about one tank, so choosing any other garage tank leaves the level without a usable player. Every tank the garage offers should be playable in Level_1_1. The chosen tank should spawn at the level's start point with its saved upgrades. Buying or picking a tank in the store is pointless if the level cannot spawn it.

Right now Level_1_1 builds its shared prefabs first: the explosion, the shot flash, the audio list, General_3D, the camera and the map. It then builds exactly one player prefab, "Tank_1". That covers its body, rigidbody, Player_SubObj_CS and the shells. The start position object, Player_Pos_3D at x -20, gets a Start_Pos_CS whose players array holds only that single transform. Start_Pos_CS probably picks its entry by the tank index saved from the garage. With a one-element array, any choice past the first has nothing to spawn, and it may index past the end.

The tank construction is long and the same for every tank except for the prefab name. Upgrades are not set here; Player_3D_3_CS probably reads them from the saved values at runtime. So I don't want to copy that block six times. I'll pull it into a helper that takes the object name plus the shared explosion and flash transforms and returns the tank's transform. Level_1_1 then loops to build "Tank_1" through "Tank_6" and hands that array to Start_Pos_CS. The explosion and flash stay shared, built once, because every tank's shells and shot effect use them the same way. Naming stays 1-based to match the existing "Tank_1", so index 0 still maps to the first tank. The count of six should match how many tanks the garage offers, which I should confirm against the store's tank list. The rest of the level setup, including the button table, stays as it is.

Body("Body", tank.transform, "Player", false) is called per tank. Each prefab gets its own body, which is what a spawned player needs. Whether the spawned instance ends up named "Player" depends on Start_Pos_CS. That still needs a look before I rely on the path in a test.

The garage store test already goes through Load_Scene into Level_1_1 after the store interaction. I'll extend it to run about 1.1 seconds of game time. Then it should assert that Player/Body sits at x -20, the start position. That proves a player actually spawned from the selected tank and was placed correctly, rather than only that the scene name changed.